In the test host, every registered scene currently builds its own "UI Root", with its own "Camera" and "Camera_Top", and that root is lost when the scene unloads. The game's GUIManager keeps its screens across scenes and drops a second screen of the same type, so screens kept from an earlier scene lose their UI root. The host should keep one UI root alive across scene loads, the way the game does, so that play HUD, result and watch-mode screens still work after a scene change.

Right now the scene factory in Host's RegisterScene always creates a new GameObject "UI Root" with a UIRoot and two child cameras, Camera culling the "UI" layer and Camera_Top culling "UI_Top", each with a UICamera. Nothing marks that root to survive a load, so it goes away with its scene. In the game, GUIManager keeps its screens, and anything parented under Camera_Top, from one scene to the next. GUIManager.Add also drops a second screen of a type it already holds. So the host ends up with kept screens whose root and cameras are gone, plus a fresh root that the kept screens never use. The new HUD tests that move from a match into result or watch mode would break on that.

My fix is to look through UIRoot.list for a live root first. Unity-destroyed entries compare equal to null, so I skip those. Only when no root is found do I build one, with the same cameras and culling masks, and pass it to DontDestroyOnLoad. I would rather reuse a root than destroy and rebuild it each scene, because rebuilding would orphan the screens that GUIManager still holds. The per-scene behaviours loop that comes after stays as it is. A test should pin down that, after a second scene loads, there is still exactly one UIRoot and the screens still show.